Across the control factory code, parameters and locals often carry meaningless names such as `tmp`, along with a misspelled `savelyParseDouble` and an oddly prefixed `myIsNumeric`. Readers have to infer what each variable holds. The wanted outcome is names that say what they refer to, such as the histogram or combo box being configured, with behaviour left exactly as it is.

`SetVisibleChannels` takes a `pelvavio.Windows.Forms.Histogram` named `tmp`. It compares `view` case-insensitively against "ceAdvanced", "rgb", "red", "blue" and "green" and calls `setVisibleColorChannel` with the matching `ColorChannels` value. If nothing matches, it does nothing. The name `tmp` hides that this is the histogram whose channels are being set. The doc comment already describes the behaviour well, so renaming the parameter to `histogram` is enough. I am not restructuring the if/else chain, for example into a dictionary lookup, because that would change the shape of the code in a pass that is meant to be a pure rename.

The same treatment applies elsewhere. In the tab control builder, `tmp` becomes `tabControl`. In the combo item helpers, `tmp` becomes `comboBox`. `savelyParseDouble` becomes `safelyParseDouble` and `myIsNumeric` becomes `isNumeric`. All of these are private, static or local, so renaming them should not affect callers outside their files. I still need to check that every call site of `safelyParseDouble` is updated. The existing behaviour should still hold under tests: unmatched or mixed-case view names behave as before, and min/max parsing is unchanged.